The test suite has drifted from checking the product the way people use it. Part 009 of the utilities tests still carries unit tests that pin the exact bit layout of the packed ids, COID and CRTID. They check raw values, hex strings and index wraparound, none of which a user ever sees. Nearby suites are moving to open projects and make charts the way the IDE does. The utilities part should likewise cover only App's start-up, route tables, preference files and the rules other parts rely on. That way the suite checks behaviour users depend on rather than internal encodings.

Today the utilities test class has a "Packed ids" region with two facts. COID_PacksItsFields_AndRoundTripsThroughHex asserts the shifted layout of ObjectType and BlockType in RawValue, fixed hex strings such as "0313130000000005", and round trips through HexValue with and without an "0x" prefix. CRTID_PacksTypeFieldAndIndex_AndRoundTripsThroughHex asserts 0x05030102, the spaced ToString form, and that OffsetIndex wraps an index of 0xFFFF back to zero. The class summary lists "the packed ids" as part of what part 009 covers.

These tests freeze internal encodings rather than behaviour. Alongside this, the data tests now open a new project and save and reopen it as the IDE does. The FlowWorks tests build charts through FlowView and drop their direct checks of the compiler's output buffer. The packed-id tests are the same kind of low-level check, so I take them out too. The ids are probably still exercised indirectly: the data and chart tests build operand text from OID.HexValue and find items by OID after a reload, and a broken hex round trip would likely surface there. An alternative would be to keep the tests and just move them, but that keeps the coupling to bit positions that the rest of the suite is shedding.

The work itself is small. I delete the region and both facts, and I edit the class summary so it no longer mentions packed ids and names only start-up, route tables, preference files and the rules. The start-up region that checks k's type and text maps stays as it is. I should check whether the using directives at the top of the file are still needed once COID and CRTID are gone, and make sure nothing else in the project refers to the removed test names.

One edge case is no longer pinned directly: CRTID's OffsetIndex wraparound past 0xFFFF. If that behaviour matters to a user-visible path, a test should pin it through that path, for example through runtime ids produced by a build. I should look at whether any existing test reaches it before I rely on that coverage.